When a fleet is placed on a node with SetPosition, it only updates its position. It is never docked at the new node and stays docked at the old one. Node-based logic therefore does not see which fleets stand where, including the new minigames that score objectives at turn end. Placing a fleet should move its docking along with it.

Right now SetPosition(NodePosition, bool silent) remembers the previous node position, sets base.NodePosition, and updates the Position component. It never touches the GameNode's docked entities. A node asked who stands on it probably misses fleets placed this way, and the node they left still lists them. That matters for the minigames now being wired in: a king-of-the-hill objective scored at turn end likely looks at what is docked on its node.

I take the node before and after the assignment with GetGameNode. I undock from the old node only if it differs from the new one and really holds this fleet, so I don't undock something that was never docked. Then I dock at the new node, passing !silent so silent moves stay quiet. One thing still needs a look: docking again at the same node should be harmless. A test should set a fleet's position and check that the old node's DockedEntities no longer contains it and the new node's does.